The screen-capture and wallpaper scripts still call the UnityScript and Boo runtime helpers for ordinary work: reading array lengths and joining strings. That keeps the project tied to those runtime assemblies, which a project written purely in C# should not need, and which are probably not available in newer Unity versions. The scripts should use plain C# for this. Behaviour must not change: wallpaper cycling wraps the same way in both directions, capture hides and then restores the other GUI elements, screenshots keep the "XProWallpaper<number>.png" name, and the notification still reads "<name> SAVED TO PHONE".

In screenCaptureForUser, every array length goes through UnityScript.Lang.Extensions.get_length. That covers the loop that hides the elements in others before a capture, the loop in ShowOthers that re-enables them after WaitForEndOfFrame, and both wrap-arounds in ChangeWallpaper. String building goes through Boo.Lang.Runtime.RuntimeServices.op_Addition, both for the screenshot name and for the notification text in ShowNotification. None of this needs a dynamic runtime. others and wallpapers are ordinary arrays, so .Length is the direct replacement, and plain + concatenation produces the same strings.

I'm keeping the change literal. I won't restructure the while loops into for or foreach, and I won't untangle the nested one-line ifs in ChangeWallpaper. Rewriting that control flow while removing the runtime calls would make it harder to confirm that nothing changed. In ChangeWallpaper, "r" still moves forward and wraps from wallpapers.Length - 1 to 0, and any other direction moves back and wraps from 0 to Length - 1.

The screenshot name is a plain string concatenation, so rName becomes an inferred string. It is still passed to CaptureScreenshot and to ShowOthers. ShowNotification takes an object, and in C# object + string compiles to a string concat. That goes through the object's ToString, so a string argument comes out identical. A null recName would now give just " SAVED TO PHONE". The old helper probably behaved similarly, but I'm not certain. Array access on a null others or wallpapers still throws, which is likely the same as before. An empty wallpapers array would make ChangeWallpaper index out of range, but that was already the case.

The same substitutions are needed wherever else these helpers appear. playerPrefsExperiment builds its "time" text with op_Addition, and UIWallpaperFader.StartFade checks textureSet with get_length. Both get the same treatment. I'll also search the rest of the project for remaining references to UnityScript.Lang or Boo.Lang, so the dependency can actually be dropped rather than only reduced.

A test should pin down the following:
- ChangeWallpaper wraps correctly in both directions at both ends.
- A capture disables every entry in others (guiText where present, otherwise guiTexture), and ShowOthers re-enables all of them.
- The screenshot name keeps the "XProWallpaper" prefix, a numeric middle and the ".png" suffix.
- The notification text is the passed name followed by " SAVED TO PHONE".
- In the other scripts, the counter text ends in " time" and the fader index wraps to 0 after the last texture.